The UI healthbar strip snaps almost instantly to its new value instead of easing over the intended smoothing time, and the effect depends on frame rate. Once the strip drops near zero it stays hidden, even after health is restored. It should ease smoothly and reappear when the value rises again.

Right now UIHealthbar passes smoothTime * Time.deltaTime as the smoothing time to Mathf.SmoothDamp. SmoothDamp already uses deltaTime internally, so the extra multiplication shrinks the smoothing time to a small fraction of smoothTime. The bar nearly snaps, and how fast it snaps varies with frame rate. The fix is to pass smoothTime as it is. WorldHealthbar has the same scaling, so it needs the same correction. The arrow smoothing in RunZoneTrigger probably needs a similar look.

The visibility problem is separate. The Image is disabled once value drops below 0.01, and nothing ever enables it again. I'll set enabled from the condition value >= 0.01f on every frame so it tracks the value both ways. SetValueHard also changes value directly, so it should apply the same rule. Tests should let the bar ease over a longer wait and check that the width lands near the target. They should also drive the value to -1, confirm the strip is hidden, raise it to 1, and confirm it shows again.